When I change a timetable's days and save, the program asks whether to rebuild the schedule. If I answer No, the saved source file is still emptied or overwritten, and the timetable is marked as saved anyway. A declined rebuild should leave the file on disk exactly as it was, and the timetable should stay marked unsaved so that my changes are not quietly lost.

Right now ExportSchedule creates the FileStream with FileMode.Create and wraps it in a StreamWriter before it looks at saveData. Opening in Create mode truncates the file straight away. So when the user declines the rebuild and saveData ends up false, the earlier .src file has already been wiped, even though nothing new is written. The caller in the save path also calls RemoveDirty every time, without conditions, so the declined save is shown as done. I will move the stream creation inside the branch that actually writes, after the CreateBlankSchedule prompt has been handled. That way nothing touches the file unless data is written. I could write to a temporary file and swap it in, but that is more machinery than needed here. Not opening the file at all is enough.

ExportSchedule will return saveData instead of void. The save caller will call RemoveDirty only when that result is true. Any other callers of ExportSchedule probably ignore the result, and that is fine, though they still need a look. A test should save a timetable, flip a day checkbox, answer "No", and then check two things: the .src contents are unchanged, and GetDirtyStatus still reports unsaved.